The `PlayerColor` value `SAME` is vague beside `DIF`, `DIF_LIGHTER` and `SAME_LIGHTER`. It is not clear from the name which color it means. Rename it so the name says what it picks, and keep every object that uses it resolving to the same color as today.

In ColorChangeable, the color getter branches on PlayerColor. In one branch, DIF_LIGHTER gives ColorB2, SAME gives ColorA1 and SAME_LIGHTER gives ColorA2. In the other branch the pairs swap, so SAME gives ColorB1. The behaviour is fine; only the name SAME is the problem. I'm renaming the enum member to SAME_BG. The enum is declared in another file, so the rename happens there first. Then both comparisons in this getter switch to the new name, and the color each one returns stays exactly as it is. I'm choosing a rename over adding a second member, because a second member would leave two names for one meaning.

Anything else that refers to PlayerColor.SAME still needs a look and must be updated, or the build breaks. Values saved in scenes or prefabs are stored by number, so they should survive the rename, but that is worth checking. A test should assert that SAME_BG resolves to ColorA1 in one branch and ColorB1 in the other, unchanged from SAME.